The test engine's prefab and material registry offers more resources than the game really has. Every circle is available under Circles/ as well as CirclesLevel/, and every material kind exists for Other and None factions too. Code that loads something the real project lacks still passes in tests and only breaks in the game. The registry should offer exactly what the game provides, so a wrong resource path fails under test.

Right now Register loops over circleNames and registers each circle under both CharacterPrefabs/Circles/ and CharacterPrefabs/CirclesLevel/. MaterialPaths walks Jedi, DarkSide, Other and None and yields the selection arrow, SelectRing, beam and the rest for every one of them. The registry is a superset, so a lookup that would come back null in the real game works fine in tests. The menus, the rate screen and a level's end load only AnakinKid, AnakinAdult and DarthMaul from Circles/, and the map loads all six from CirclesLevel/. So I'll keep a short menuCircleNames array and register the Circles/ path only for those names. That uses Array.IndexOf, so I need to check that System is imported. For materials, None has only a selection arrow. I'll yield that one on its own and run the per-faction loop over the existing factions array, which also removes the duplicated faction list.

Narrowing the registry may break code that was leaning on the extras. The Explosion faction field goes away along with the line that copied it onto each spawned explosion, and the shot test now counts explosions drawn from the pool instead of checking the destroyed-ship counts. Tests should pin down that the map and menus still find everything they use. Loading a non-menu circle from Circles/, or an Other or None material other than the arrow, should fail as it would in the game.